Three private helpers in GroupedGraphTools spell the graph parameter type as `Models.Graph`. That is inconsistent with how the rest of the class probably refers to it and adds noise when reading the signatures. The helper signatures should use the plain `Graph` name, and the behaviour should stay exactly the same.

GreedyColoring, GetAdjacencySet and BuildEdgeLookup each take a parameter typed `Models.Graph`. Their bodies only read `graph.Vertices` and `graph.Edges` to build a coloring, an adjacency set and an `(int, int)` edge lookup. The qualifier does nothing for behaviour. It is just a longer spelling of the same type. Dropping it keeps these private helpers consistent with the rest of the partial class and makes the signatures easier to scan. Adding a type alias would be heavier than this small rename needs.

The risk is name resolution. Plain `Graph` has to bind to the same model type. I still need to check that the file, or a global using, imports the models namespace. I also need to check that no other `Graph` type in scope makes the name ambiguous or quietly resolves to something else. Callers pass the same object, so no call site changes. These are private, so nothing outside the class is affected. The existing tests for coloring and adjacency should pass unchanged. A clean compile plus those tests is enough to confirm it.